Popups built for the scene — naming, tutorial, decide, message, rate-us, support — have nothing covering the screen behind them, so taps meant for the popup fall through to whatever lies underneath. Each popup should block input to the screen below while it is open.

Right now every popup is built through `Screen<T>`, which only creates the connector under the canvas. Its children are labels, buttons and an input field, and nothing spans the whole screen. So a tap outside those controls reaches the UI beneath. The fix belongs in the kit, not in each popup. I'll add a `Popup<T>` helper that calls `Screen<T>` and then adds a "Background" `Image` as its first child. Being first, it sits behind the popup's own controls and still covers everything under it. Each popup in `Popups.Build` then switches to this helper.

Stretching the image over its parent means zeroing `offsetMin` and `offsetMax`, which is the same as anchors at the corners. The transition cover also needs to span the screen, so I'll put this in a separate `Stretch` helper that both places can use. A test should check that each popup's first child is a stretched `Image` named "Background". It should also check that ordinary screens built with `Screen<T>` stay unchanged.